Reconnecting to the earphone over Bluetooth leaves old sockets open. A failed connect attempt never closes the socket it just created, and a later connect never closes the earlier socket before making a new one. These stale handles should be released so that repeated connect attempts start from a clean state.

Today connect() closes any earlier inputStream and outputStream before building a new socket, but it never touches the previous socket itself. When socket.Connect() throws, the catch block logs the failure, raises DeviceConnectFailed and sets isConnected to false. The socket just created is left open and then dropped. Bluetooth RFCOMM sockets hold real resources, so each retry after a bond or a failure probably leaves one more dangling handle, and a later attempt could be blocked by it.

The fix stays inside connect(). At the top I close the old socket when it is non-null, alongside the existing stream cleanup, and in the catch I close the new socket before raising DeviceConnectFailed. I keep the behaviour of no retry. Closing a socket that is already closed is harmless, so it needs no check. A test should call connect() twice and check that the first socket is closed. It should also force Connect to fail and check that the socket is closed before the event fires.